The rectangle shape misbehaves in three ways. A transparency setting of 100 should give fully opaque fill and stroke, but the result comes out slightly translucent. A shape whose width or height plus line width works out to zero crashes instead of drawing nothing. Rendering also leaks GDI+ objects on every frame, which builds up during long playback. Opacity should reach full 255 at 100, zero-sized shapes should be tolerated, and per-frame resources should be released. The star, ellipse and hexagon shapes share the same code patterns and need the same fixes.

The rectangle draws into a work bitmap padded by one line width on each side, sized `(int)(Width + LineWidth * 2)` by `(int)(Height + LineWidth * 2)`. The fill and the stroke are then rendered there and composited. Every colour built for a brush or pen turns the 0–100 transparency setting into an alpha with `(int)(x * 2.55)`. This happens in the solid fill, the hatch fill's fore and back colours, the solid pen, the hatched pen, and again in the second fill pass under the hit-test comment.

The alpha problem comes from floating point. 2.55 has no exact binary form, so 100 × 2.55 lands a hair below 255 and the int cast truncates it to 254. The maximum setting never reaches full opacity, and other values near whole numbers can drop by one in the same way. I plan to write it as `x * 255 / 100`, which multiplies first and divides last. A setting of 100 then gives exactly 255, and 50 still gives 127, which matches the existing comment. I prefer this to adding `Math.Round`, because rounding would change many mid-range values that users already see, such as 50 becoming 128. The comment's examples would then be wrong.

The `Bitmap` constructor rejects a zero or negative dimension. If Width is 0 and LineWidth is 0, or the sum truncates to 0, rendering throws. I plan to clamp each dimension with `Math.Max(1, …)`. A 1×1 transparent bitmap composites to nothing visible, so degenerate input just draws nothing. I prefer this to an early return, because that would skip the rest of the render block, including the disposal at its end, and would need its own cleanup path.

There are two leaks. In the hatched-stroke branch, `line_backHatchBrush` is handed to `new Pen(brush, LineWidth)` and never disposed. GDI+ keeps its own copy of the brush inside the pen, so I can dispose the brush right after building the pen, and the pen keeps working. Separately, the cleanup at the end disposes `DrawBitmap` and `dG` but not `att`. That is probably an ImageAttributes object used when compositing, and it needs disposing alongside them. The comment there notes that values change every frame, so these leaks repeat once per frame.

The star, ellipse and hexagon shapes use the same `* 2.55` conversion and the same unclamped bitmap sizing. The star also leaks its hatch brush after building a pen. All of them should get the same treatment, and comments that mention 2.55 need rewording so they still describe the code. Other shape files may follow the same pattern and still need a look. I keep the existing padding, offsets and `Width - 1` fill sizes as they are.

For tests, I want to pin down that a transparency of 100 yields alpha 255 for the solid fill, for both hatch colours and for the pen, and that 50 still yields 127 and 0 yields 0. A shape with zero width, height and line width should render without an exception. The same should hold when width plus twice the line width truncates below 1. The hatched line mode should still draw a visible stroke after its brush is disposed. Repeated rendering over many frames should not grow the process's GDI object count.